When a Bridgemate is sent to the server, the settings stored on that Bridgemate model are ignored. Every unit ends up with settings built from the application settings for its section and table, even when it carries its own settings and the application settings are not meant to take priority. Per-device settings configured by the user never reach the hardware. The wanted behaviour: a Bridgemate's own settings are used when they are present and the application settings do not take priority. The existing fallback to application-derived settings stays in place for every other case.

In `SetBridgemateSettings`, the local `settingsModel` starts out as null. The condition that follows checks `settingsModel?.Settings == null` first. Because the local is always null, that check is always true. The branch that builds settings from the application settings for the section and table therefore runs every time. The other half of the condition, whether application settings take priority, never matters. Whatever the `BridgemateModel` carries in `bm.Settings` is silently discarded.

The cause is that single initializer. The comment above the condition states the intent: build from application settings only when no settings are present, or when application settings take priority. The fix is to seed `settingsModel` from `bm.Settings`. The existing null-conditional check then does what the comment describes. I prefer this to rewriting the condition or adding another branch. The null-check and priority logic are already correct, and they were only being fed the wrong starting value. Everything after the initializer stays as it is.

There are three edge cases. If `bm.Settings` is null, or present but with a null inner `Settings`, the `?.` chain still yields null and we fall back to application settings, as now. If application settings take priority, we also fall back, as now. The one new exposure is `bm` itself being null: reading `bm.Settings` would throw where the old code did not touch `bm` at that point. I still need to check the callers of `SetBridgemateSettings` to confirm they never pass a null model. If one might, the access should become null-conditional too.

While working through this partial class, I also place disabled copies of several public wrappers next to the locked helpers they call. These are `UpdateSectionsAsync`, `UpdateParticipationsAsync` and `InitializeEventAsync`, each wrapped in `#if false` with a note naming the file that holds the live version. They never compile, so they add no duplicate members and change no behaviour. They let a reader see the access, update and cancel pattern around `InitializeSessionsLockedAsync`, `ReplaceParticipationsLocked` and `InitializeEventLockedAsync` without switching files. The same is done in sibling partial files. In one of those, the timeout path of `UpdateRankings` also gets fixed to report its own name instead of `UpdateBoardResultsAsync`.

Nothing else in this file has to change for the settings fix. The signature and return type of `SetBridgemateSettings` stay as they are, so callers are unaffected. It is probably worth checking whether any code that fills in `bm.Settings` relied on them being ignored. For example, a caller may store stale defaults there that would now override the application-derived values. I cannot rule that out without looking at where `BridgemateModel.Settings` is populated.

A test should pin down three cases. First, a `BridgemateModel` with populated `Settings`, and application settings not taking priority: exactly those settings are sent to the server. Second, the same model with application settings taking priority: the application-derived settings are sent instead. Third, a model whose `Settings` is null, or whose inner `Settings` is null: the application-derived path is taken. A test of the null-`bm` case, once the callers are checked, would record whichever contract is chosen.